Two import problems need fixing. When a Chrome device export in the import folder cannot be parsed, for example because a row element is never closed, the file is lost: the importer treats it like a good file and removes it, so nobody can inspect or re-run it. A bad file should stay where it is, under its own name, while valid files in the same run still update their matching assets and are cleared away. Separately, looking up an import rule by ID should find a configuration item that has no source, such as the "MvWSI settings" entry.

The Chrome import reads each XML file in the folder through the ADO persisted-recordset helper. Until now, `ADOXMLToRecordset` catches a read failure, logs it and returns null. Because the error is swallowed there, the import probably cannot tell a bad file from an empty one, and it removes every file once the run ends. The existing test expects exactly that: an empty folder after `ImportFromFile`. I am changing the helper so that it throws and leaves logging to the caller. The Chrome import then has to catch the error per file, log it, skip that file's rows and leave the file in place. I still need to check the other callers of the helper, since a silent null return will no longer happen for them either.

I considered leaving the helper alone and having the caller test for null. I prefer the exception because it carries the reason for the failure to whoever logs it, and because a null result would still look too much like "nothing to import". Moving bad files to a separate error folder is another option, but the simplest promise is that the file stays with its name unchanged.

The test adds `c.xml` with an unclosed `z:row` next to the two valid files. It should pin down several things at once. The valid rows still update D1 and D2. D9 is still ignored. The row count stays at 3. And `c.xml` is the only file left in the folder. The test then deletes it itself so no stray file is left behind.

Separately, `ImportRuleCollection.Get` probably filters on a source and so misses configuration items that have none. A new test checks that ID 101 comes back named "MvWSI settings" and that an unknown ID 999 gives null, so the lookup does not become so loose that it invents a result.